When the enemy a lightning shock is attached to is destroyed outright, rather than dying or leaving the level, the shock effect does not wind down properly. It should stay where the enemy last was and then end, as it does when the enemy dies.

Each frame, the update checks `!ended && enemy != null && LightningTargets.Gone(enemy)` before calling EndNow. With Unity's overloaded equality, a destroyed enemy compares equal to null. So once the object is destroyed, the check never reaches Gone and the effect never ends. EndNow has the same problem with `follow != null`: a destroyed transform skips the branch, so point is never captured and follow is never cleared.

I'll switch both guards to `is not null`, so they test the plain reference and still pass for a destroyed object. Gone probably already treats a destroyed enemy as gone, but that needs a look. Inside EndNow, Centre can't be read from a dead transform. So I'll keep the Unity `!=` check there, use Centre while follow is alive, and otherwise use transform.position, which holds the centre the effect was last moved to. The comments will mention destruction.

A test should fire the Lightning Wand at an enemy and find its ShockEffect. It should then destroy the enemy's GameObject and assert two things: after a short run the shock hasn't moved, and a little later it is gone.